When importing a spreadsheet, only the required columns get renamed from their header text to the standard entity column names. Optional columns that are present keep their raw headers, so their data does not map to the standard fields. Optional columns that are present should be renamed the same way.

The loop over the column-check configuration handles a column whose IsChecked value is "y" by either recording it as missing in sb_ErrFlag or renaming dtSource's column from FiledHeader to ColumnName. Entries that are not marked required get no handling at all. Those columns keep their spreadsheet header text, and code that works with the standard column names probably never finds them, so optional data is quietly lost or ignored.

I am adding an else-if branch for non-required entries. It renames the column only when dtSource.Columns.Contains(FiledHeader) is true. An absent optional column must not raise an error, and the Contains check keeps the indexer from being hit with a missing name. The required-field error path stays as it is. One edge case still needs a look: a ColumnName that clashes with another existing header would make the rename throw. Tests should check that a present optional column gets renamed, that an absent one is skipped with no error, and that a missing required column is still reported.